Several small methods in the NStorage code put a result into a throwaway local variable and then return that variable on the very next line. This happens in ToString overrides and in data-record builders. It adds noise without adding meaning. I want these methods to return their expression directly so the code is easier to read and consistent, with no change in behaviour.

Several methods follow the same pattern. The two ToString overrides near the top build a string with a null-check ternary that falls back to "NULL", assign it to sValue, and return it. One method builds a MemberValueDataReference into refData and returns it. GetDataRecord in the field class builds a FieldDataRecord into mData, and the string object's GetDataRecord builds a StringDataRecord into objRec. The error class's ToString joins ErrorPrefix() with ": " and source.ToString() into s. None of these locals is read again, checked, or changed before the return, so each can be folded into a direct return of its expression.

This is purely cosmetic, so the outcome must be the same in every case. The null fallback to "NULL" stays. The `as MemberValueDataRecord` and `as string` casts keep their null-on-mismatch behaviour. In the field GetDataRecord, the call to value.CreateDataRecord() must still run before ItemDataRecord is read, so I keep that statement first. The order of evaluation inside each expression does not change. I expect the same pattern elsewhere in the project and will tidy it in the same way. No new test is strictly needed, but the existing tests that check ToString output, including the "NULL" case, and the data-record round-trips should still pass unchanged.